The chat test harness always connects as user "2" with one hardcoded auth key. It can't be pointed at the signed-in device user or that user's current session. I want both values settable from the Inspector (or the editor), so a real login can be exercised end to end.

Today the Connect button's handler calls `_room.Connect` with the first configured chat host and port. The rest are string literals: the name "userName", a fixed auth key placeholder, "RU", then "2", "2", "2". Identity and session are baked in, so the tester only works for whatever account that literal key belongs to. An editor-driven test can't hand it the session stored on the device. I'll add two public string fields, `UserId` and `AuthKey`. Unity serializes them, which makes them editable in the Inspector and settable through the editor's Set command. Their defaults are the current values, "2" and the placeholder key, so existing use behaves the same. Connect will pass `AuthKey` where the key literal was and `UserId` where the first "2" was. I believe that slot is the user id. The remaining two "2" arguments stay as they are.

The companion test reads the saved session info. It sets UserId and AuthKey from that session, clicks Connect, and waits for an authComplete log. Then it clicks Send and expects the echoed Country message to carry that userId. That pins down that the configured values actually reach the server. A test should also confirm the defaults don't leak in once the fields are set. The Send button and its logging need a look, since the test depends on both.